The chart graphic-frame class still refers to helper types and members by short, unclear names (the chart-style defaults type, the document framework accessor, the line-width scale factor, the inset loader, the style setter and a few others). Those members have been given descriptive names across the project, so this file no longer lines up with them and will not build. The class should refer to everything by its current name and behave exactly as before: same insets, pens, fills, shadows and chart defaults. The public `Defaults` property should expose the chart-style type under its new, readable name.

This frame class loads a chart: it starts with zero text insets, follows each `ChartReference` to its `ChartPart`, reads fill and line styles into the frame, reads body properties into `GF` and then forces the insets back to zero, and folds any `Style` found in the chosen branch of alternate content into `Defaults`. None of that logic needs to change. What has changed is the names of the things it calls. The old names (`FYC`, `FF`, `TSC.B`, `GUC`, `GF.I`, `KRC.MD`, `Defaults.B`) are unclear, and the surrounding code has moved on.

The other files that change alongside this one point the way. Callers now use `Parent.Framework` where they used `Parent.FF`, `TSC.LeftRightRatio` where they used `TSC.B`, and `insets.LoadInstance(...)` where they used `insets.I(...)`. So in this file every `FF.` access becomes `Framework.`: the element lookup in `TI`, the part lookup `Framework.P(REF.Id)`, and the `Framework.L` passed to the fill and line style calls. Both width calculations, for the stroke pen and for the frame outline, multiply by `TSC.LeftRightRatio` instead of `TSC.B`. The body properties go through `GF.LoadInstance`. The value and the order of operations stay the same, so the reset of `GF.Inset` to zero afterwards still wins.

The chart defaults type becomes `ChartStyleInfo`. It is the backing field `FORM`, the type of the public `Defaults` property, and the object built in the constructor. It lives in `Drarivan.VectorPack.Office.OpenXml`, so I need a using for that namespace. The call that applies a `Style` becomes `Defaults.SetStyle(ST)`. The shape helper built in the drawing routine is now `HED` rather than `GUC`, with the same four constructor arguments. The alternate-content resolver is now `OPC.FF` rather than `KRC.MD`. `KRC` itself stays as the element type of the shadow list, so only that static call moves. I could have added a using alias that maps the old names to the new ones and kept the body untouched. But that just keeps the unclear names alive in one more place, and the point of the rename is that readers see the descriptive names. I'll update the references directly.

One thing to watch is the new namespace import. This file already has aliases for `Color`, `GraphicFrame`, `Paragraph` and `Style`. If the imported namespace has types with any of those names, C# resolves aliases before imported namespaces, so the aliases should still win. I still need to check that the build stays clean. One of the sibling files had to move its `A` alias inside the namespace, probably to dodge a clash with a namespace named `A`. That is a reminder that new imports can cause surprises like this. Since `Defaults` is public, anything outside this class that stores it in an `FYC` variable also has to be updated, and I need to search for those uses.

The rest of the project has to rename in step: the framework accessor on the base class, the `TSC` constant, the inset loader, the style type and its setter, and the two helper types. The sibling files already show part of that. If any of these still has its old name anywhere, the build fails.

For tests, compiling is the first check. After that, a behavioural test should load a slide with a chart and pin down four things. The frame's insets are all zero after the body properties are read. The outline width equals the line width times the ratio constant. A chart with an alternate-content style block updates `Defaults`, while one with no chosen branch leaves it unchanged. The rendered output, with and without shadows, matches what it was before the rename.